The main window's UI helpers have become hard to follow. Action buttons take their emphasis through a negative switch, so most calls read "secondary: false" just to get the normal highlighted look. The notice dialog, button, heading, caption and brush helpers each go by more than one name across the partial files. Bring every call in the reports, search and retail-checkout code onto one consistent helper vocabulary. Emphasis should be stated positively, and each helper should have a clear name. Every button and message must look and read exactly as it does now.

In this part of MainWindow, the search results, the reports catalogue and the report viewer all build buttons through UI.Action. Emphasis comes from a trailing named argument called secondary. Almost every call passes secondary: false to get the emphasized look: the search hit titles, both Help buttons, "Open report", the export action, and Previous/Next. Only "View month" passes secondary: true. Checkout and sale-recovery failures, plus the three recovery outcomes, show a dialog through Message("title", text).

The problem is readability and consistency rather than behaviour. "secondary: false" is a double negative for the common case. It also makes the one plain button look like the odd one out when it is really the default look. The other partial files are being moved onto one vocabulary at the same time. UI.Button becomes UI.Action, UI.Heading becomes UI.SectionTitle, UI.Caption becomes UI.Muted, UI.Theme becomes UI.Brush, and Message becomes ShowNoticeAsync. This file has to follow so the whole class agrees on one set of names.

My plan is to flip the flag to a positive primary. Every secondary: false becomes primary: true. For "View month" I drop the argument entirely, which relies on primary defaulting to false and giving the plain look. I still need to confirm that default in the UI helper before relying on it. Every Message call in RecoverSale and the checkout catch becomes ShowNoticeAsync, with the same titles and texts ("Checkout unavailable", "Sale completed", "Sale not sent", "Sale is being checked", "Sale still being checked"). I could have kept secondary and only tidied the call sites. But the helper's meaning is what reads badly, so renaming the parameter is the honest fix. Using named arguments here keeps each call self-describing.

The real risk is positional callers. Elsewhere, "Save PDF receipt" and Help pass a bare false as the third argument, and "Open shift" passes a bare true. If the parameter keeps its position but its sense inverts, those calls silently swap emphasis without any compile error. Each of them needs a look, and probably a switch to the named form so its intent is explicit. Named calls still spelled secondary will fail to build, which is useful because the compiler points them out.

Nothing else in this file should move. The logic stays as it is: the paging condition (Previous enabled when state.Page > 1, Next when state.Page * report.PerPage < report.Total), the month reset of state.Page to 1, the busy flags, the OutOfMemoryException filters, and the finally blocks that clear checkoutBusy and redraw the basket. The AutomationProperties name "Open " + report.Name set on the open button stays too. In other files, UI.MetricValue calls now pass an explicit empty detail string, so its signature is probably changing as well. I should check no caller here is left on the old form.

For tests, I want to pin three things. UI.Action with primary: true should produce the same style that secondary: false produced before. The default call should produce what secondary: true produced, so "View month" keeps its plain appearance while Help, Previous, Next and "Open report" stay highlighted. ShowNoticeAsync should show the same title and message text that Message did. A check on the Previous/Next enabled state across the first, middle and last pages guards the paging branch against accidental edits during the rename.